The report templates admin misbehaves in two ways. Adding two new Excel templates and saving them together fails, so only one template can be added per save. When the user closes the window with unsaved changes, answers Yes to save, and the save is then refused (for example because the template code is missing), the window closes anyway and the edits are lost. Both new templates should save in one go, and a refused save should keep the window open.

In the save path, for each row that carries template bytes, the client adds a "content" byte[] column to the change set from GetChanges before it writes the bytes into that row. With a second new Excel row in the same set, that Add runs again on a table that already has the column and throws. Only one template could get through per save. I'll guard the Add with Columns.Contains so the column is created once and each row still gets its own bytes. While I'm here, the download handler writes dr["content"] as byte[] without a null check, so a template with no stored content would probably throw. I'll skip the write when the content is null. The close handler calls Save() after a Yes and then always calls this.Close(). Save reports a validation failure through a message box and doesn't return a result. Rather than change its signature, I'll check ReportSet.HasChanges() again afterwards and return if changes remain.

For tests, one should add two Excel templates, save, expect no dialogs, and confirm that both report_ids have content bytes stored. The other should make a valid excel row, then add a blank one, click close, answer Yes and then OK. It should assert that the second dialog text contains "模板代码必须填写" and that the form is still visible.